The cobranza tests keep private copies of helpers the other cash-movement tests also need: one builds a DataTable from comma-separated column names plus rows, and one loads a SqlDataReader into a table and closes it. The shared test module has its own table helper with a different calling style, so the same idea exists twice and the two drift apart. I want one shared set of table helpers that all test classes use. Separately, the sale-instalments check reads the second row by position, but that query only orders by sale, so the check should not depend on row order.

Right now CobranzasTests defines a private shared Tabla(columnas, ParamArray filas) that splits a comma-separated column list, types each column from the first row's value (String when there are no rows), and adds the rows. It also defines Leer, which loads a SqlDataReader into a DataTable and closes the reader. The shared MovimientosDatos module has a Friend Tabla that takes a ParamArray of column names and returns an empty table. Because the class-level Tabla shadows the module one inside CobranzasTests, the two versions coexist, but every other test class has to call the module's one-name-per-argument form, and each class writing its own reader and row helpers (VentasTests had its own Fila) only adds more copies.

The fix is to make the module's Tabla the comma-separated, row-taking form, which CobranzasTests already uses, and delete the private copy. Its behaviour has to be identical: trimmed names, column type taken from the first row, String when empty. That keeps Vacia, which calls Tabla("importe"), returning a single String column, and the detail table built from aplicadas keeps its Long, Decimal and Integer columns. I choose the comma form over the ParamArray-of-names form because it is the only one that also takes rows in the same call. Keeping both as overloads would make a call with a single string ambiguous in meaning.

For Leer, I want the tests to call Tabla directly with the reader that ReciboAplicado_Pagare, ReciboAplicado_Facturas, Cobranzas_FormaCobro, Cobranzas_FacturaAfectada, Cobranzas_PagareAfectado and Debitos_Cliente return. That needs a reader overload of Tabla in the shared module. I still need to check that it is there and that it closes the reader afterwards as Leer did, because the classes under test probably leave their connection tied to that reader.

Other callers must follow. NuevaCobranza in the module can build its forms table in one call with a row array. VentasTests has to turn its multi-argument Tabla calls into one comma-separated string. Any other test that used the old ParamArray form needs a look too, since a call with several string arguments will no longer match the new signature.

The cuotas assertion is a separate problem. Ventas_Debitos_Cuotas returns the two instalments of one sale, and the test takes Rows(1) as the second instalment. The query only orders by sale, so both rows share the sort key, and the order between them is whatever the server returns. I will look the row up with Select("CODNUMEROCUOTA = 2") and assert its FECHAVCTO is 01/12/2026, with a short comment saying why. The row count check of 2 stays. I won't change the query to order by instalment, because this work is about the tests.

The tests should still pin the same facts as before: the applied pagaré amounts sorted by CODNUMEROCUOTA, the two applied invoice rows fed back into EliminarAplicacionRecibo, the form, invoice and pagaré rows of the receipt, and the debit order P1, D2, P2. If the shared helper types a column differently from the old private one, the CDec and CLng casts and the equality on "EFECTIVO" or "001-001-" & venta would show it, so running the cobranza suite after the move is the check I need.